Disbursing an anticipo that is not in the approved state fails in the business layer, but the controller's Crear action carries on as if nothing happened. The client gets no explanation and the follow-up work still runs. The user should see why the disbursement was refused, and nothing further should happen.

In Crear, the controller calls _anticipoBl.Crear and sets response.state only when the transaction state is Ok. Otherwise it falls through and builds a new AnticipoViewModel from model.Id, along with whatever the rest of the action does after that (probably a notification through ConsultarCorreo). The business layer's UPDATE only matches rows with EstadoAnticipoId = 3. When nothing matches, it returns a Transaction carrying "Solo se puede desembolsar un anticipo aprobado." That message never reaches the client. I'll add an else branch that returns Json with a PPE.ResponseP whose message is transaction.Message, so the action stops right there. An early return is simpler than wrapping the rest of the action in a condition.

While I'm here, I'll move the PPE alias inside the namespace and drop the PPEP alias, which looks unused in this controller. I still need to confirm nothing here references it.

A test should try to disburse an anticipo that isn't approved. It should assert that the JSON carries that message with a false state, and that the anticipo's state and TotalDesembolsado are left unchanged.